When a ribbon menu's items are shown large, with their descriptions, the drop-down always opens at one fixed default width. Users with long descriptions, or who want a compact single narrow column, cannot adjust it. Please make the width of the large-item drop-down configurable per menu, with 0 keeping today's default. The setting should appear in the designer under Appearance, be saved and loaded with the ribbon's XML, and be carried over when a menu is copied.

RibbonMenu derives from RibbonDropDownBase and stores its state, text and key tip, by reading and writing XML attributes in its ReadXmlAttributes and WriteXmlAttributes overrides. Nothing on the class lets the caller state how wide the drop-down should be when its items are large, so whatever renders the drop-down has no per-menu value to use. I plan to add an int field, exposed as a public LargeItemDropDownWidth property with DefaultValue(0), a C1Category of "Appearance", and a C1Description. Zero means the default width. Per the documentation I'm writing, a value of 100 or less puts the items on one narrow column.

The rendering side has to reach this value without depending on RibbonMenu's concrete type. So RibbonMenu will also implement DropDownHostItem, which I take to be the interface the drop-down code queries. I still need to check which members that interface requires and that the popup layout actually consults the width. The property's documentation assumes that behaviour, but this class alone doesn't provide it.

Persistence follows the existing pattern. It is read with XmlUtil.Read using a default of 0 and written with XmlUtil.Write, which probably omits the attribute at the default. As a result, existing ribbon XML loads unchanged. I'm also adding an InitializeCopy override so cloned menus keep the width. That override casts the source to RibbonMenu, so I should confirm copies are always made from the same type. Tests should pin down a round trip of a non-zero width through XML, the omission or harmlessness of the attribute at 0, and that a copied menu retains the value.